When a single row of the replacement table is updated and its ZUN_ID changes, the trigger that applies the update probably fails to find the original row, so the new values are not saved. Single-row updates should reliably update the row that was changed, even when its key changes.

The trigger text built here runs an UPDATE that sets ZUN_ARTIDCoZamieniamy, ZUN_ARTIDCzymZamieniamy and ZUN_WspolczynnikIlosci and filters on WHERE ZUN_ID = @ZUN_ID. @ZUN_ID is probably read from INSERTED, which holds the post-update values. If the key itself is part of the update, that value no longer matches the stored row, so the statement affects nothing and the change is silently lost. DELETED holds the row as it was, so its ZUN_ID still identifies the existing record.

I want to filter on DELETED's ZUN_ID only when DELETED holds exactly one row, using a CASE on its count and falling back to @ZUN_ID otherwise. A scalar subquery against DELETED with several rows would raise an error, and the surrounding logic is probably built around one variable per row anyway, so multi-row updates keep the existing behaviour. The check on @AppName after the UPDATE stays as it is. A test should update one row's ZUN_ID together with the other columns and check that the original row now carries the new values. It should also run a plain single-row update and a multi-row update to confirm neither regresses.